The new Starmon lab exploration list, built on the infinite table view, needs two things it lacks today. It must be able to bring a given area's row into view. A walk over the table's rows must meet only real cells, never the hidden cell template.

Today the `TemplatePrefab` getter finds the prefab's child "Template", keeps it, and only deactivates it. It stays a child of the table's transform. Anything that walks the table's children therefore meets the template beside the real cells: the table's own layout code, or paths like `mITVList/Cell_0` in the new lab tests. I will reparent the template to `transform.parent` at the point where it is first found, so it sits beside the table. That is simpler than teaching every walker to skip an inactive child named "Template". Two things still need a look. If the table has no parent, the template would become a root object. Any code that later looks up the template as a child of the table would no longer find it.

The table also has no way to scroll to a row, and the lab panel probably wants one. I will add `ScrollToNearByIndex(index, animated)`. It sets the `UIScrollView` vertical drag amount to `index / (mList.Count - 1)`, clamped to [0, 1]. It does nothing when there is no scroll view or only one row, which also avoids dividing by zero. The `animated` flag is accepted but not used yet, and the row is only brought "near", as the name says. A test should check that `Cell_0` resolves under the list to the first area and that the template is not among the list's children.